The email extractor's file and folder search freezes the window while it runs. Because of this, Pause and Stop can't actually be clicked until the search has already finished. Three other problems come with it:

- Choosing an invalid location shows the error message and then also shows "Searching Complete".
- Stopping while paused leaves the next run starting paused, or already stopped.
- Cancelling the file or folder picker wipes the previously chosen location, so Start greys out.

The search should keep the window responsive, with Pause and Stop usable while it runs. Every run should start from a clean state, and a cancelled picker should leave the earlier selection intact.

Right now StartSearchAsync calls searchFileService.SearchEmailsInFile or SearchEmailsInFolder synchronously on the UI thread, even though the method is async. The dispatcher is blocked for the whole search, so the Pause and Stop commands never get a chance to run. The token exists, but nothing can reach it. The invalid-location branch shows its message and then falls through to "Searching Complete", and the comment there admits this. In the finally block the code resets Searching, disposes the token source and stops the timer, but it never clears PauseSearch or StopSearch. A stop issued while paused therefore carries over into the next run.

I'll run each service call on the thread pool with Task.Run and await it, passing the token as well. The try/catch for OperationCanceledException and the finally cleanup keep working the same way after the await. I'm not rewriting the services as async, because the services probably already check the token and the pause flag inside their loops. Offloading them is the smallest change that makes the UI responsive again. Passing the token to Task.Run also means a cancel issued before the task starts goes into the existing cancel catch. I still need to check that the services marshal any collection updates back to the dispatcher, since they now run off the UI thread. The invalid-location branch just returns, and the finally still restores the idle state. In the finally I'll set PauseSearch and StopSearch to false, next to Searching = false, so every run starts unpaused and unstopped. The sibling search view models have the same finally pattern, so they need the same reset.

For the pickers, FileSelector and FolderSelector currently assign the dialog result straight to FileOrFolderLocation before checking it for blank. A cancelled dialog clears the location, CanStart turns false, and the labels still show the old selection. I'll read the result into a local variable first and return early if it's blank. The location and the labels are only assigned once there is a real path.

Tests should check four things:
- Pause and Stop can run and take effect while a search is still in progress.
- An invalid location shows only the error message.
- After a stop during a pause, PauseSearch and StopSearch are both false.
- A cancelled picker leaves FileOrFolderLocation, FileName and FolderName unchanged.